The "other policies" text (Pozostale) in the introduction to the financial statement is lost on save. After the introduction is saved and reopened, the field comes back without the user's entry. Each statement is built from the saved and reloaded introduction, so the text has to survive that round trip.

The introduction row is saved through hand-built SqlCommands. The INSERT lists every column explicitly, from Grupowanie through KryteriaWyl and then Aktualizacja and Uzytkownik, and the UPDATE likewise sets each column by name. Pozostale is not in either column list, and it has no matching parameter. Whatever the user types into it never reaches the database, and OpenSW reads back the stored value. Regenerating the commands with a SqlCommandBuilder would cover this, but the file sets every parameter by hand on purpose, so I follow that pattern. I add Pozostale to both column lists and give it an NVarChar parameter bound to the Current version, in icmdSW and in ucmdSW.

The test sets drvW["Pozostale"] on an already-populated form, calls SaveSW and then OpenSW, and asserts that the value comes back unchanged. That pins down the UPDATE path. The INSERT path probably needs its own check on a fresh row.